Payroll permission names are inconsistent across the kinds of worker adjustment. Bonus, advance, uniform, punishment and tax entries each have different naming. Bonus deletion is gated by a permission called "change" rather than "delete". Advances use an "App…" prefix that the others lack. This makes roles hard to configure and easy to get wrong, because an administrator cannot tell which permission allows deleting a bonus. Every adjustment kind should offer the same pair, one permission to create and one to delete, named the same way. The bonus screens should respect that pair for creating, saving and deleting.

Today the bonus list view model checks `PayrollBonusCreate` in four places: the `CreateCommand` guard, which throws a `PermissionException` with "Chưa thể tạo tiền bonus…", the `CanCreate` property, and, in the editor, both the `PurchaseFactories` filter and `CanSave`. In `Refresh` it computes `canChange` from `PayrollBonusChange`. Each row's delete command is enabled only when `canChange` holds, the item has `IsDone: 0` and is not `PendingCalculation`, and `Access.CanPerform` passes `PayrollBonusChange` for the item's own `FactoryId` on WPF. So in practice "change" means delete. Nothing in the bonus UI edits an existing entry.

The real problem is the permission vocabulary. Advances use `AppPayrollAdvanceChange` and `AppPayrollAdvanceDelete`. Punishments and taxes use `WorkPunishmentCreate` and `WorkTaxDelete`. Uniforms use `PayrollUniformCreate` and `PayrollUniformDelete`. Bonus uses a Create/Change pair. I want one convention, a verb followed by the work item: `CreateWorkBonus` and `DeleteWorkBonus`, alongside `CreateWorkAdvance`, `DeleteWorkUniform`, `CreateWorkPunishment` and so on. The bonus delete gate should say "delete" because that is the only thing it guards.

I could keep the old members as obsolete aliases that point at the new values. I'd rather not. Two names for one permission is the kind of drift that caused this in the first place, and the compiler will find every caller once the old names are gone. The renames in the bonus file are mechanical. I'm not changing any of the surrounding conditions: the `IsDone`/`PendingCalculation` checks, the factory-scoped `Access.CanPerform`, and `CanUsePreparedData` all stay as they are.

The consistency I must keep is between layers. The editor shows only factories where the user holds the create permission. `CanSave` and the list's `CanCreate` ask `CanChangeBonus` with that same permission. `PayrollViewModel`'s bonus change method probably performs its own check, picking create when `id == 0` and delete otherwise, as it already does for punishment, advance and tax. If that method ends up on a different member than the UI, the button enables and then the call throws. So I'll update it to the same pair in the same pass. The row-level delete check and the list-level `canChange` must also use the same member.

One thing still needs a look: how grants are stored. If roles persist permissions by enum name, renaming the members silently revokes existing grants, and a data migration or mapping is needed. If they persist numeric values and I rename in place without reordering, nothing changes for stored data. I'll also check the admin/role-editing screen and any platform other than WPF that references the old names. The enum definition itself changes in another file.

Tests should pin down several things. A user with only the create permission for a factory can open the editor, sees only that factory in `PurchaseFactories`, and can save. That same user sees every row's delete disabled. A user with only the delete permission cannot create, but can delete rows whose factory they hold the permission for, as long as those rows are not done and not pending calculation. Calling the create path without permission raises `PermissionException`. I'd mirror the same cases for advance and uniform, so all kinds provably follow one pattern.